The admin tool cannot cope with empty values in its XML files. When a target's destination path is blank, or the work folder setting is empty, the main window fails to list the targets, and the Options dialog fails to load or save. An empty element is a legal state, for example one left by hand editing or never filled in. So the list should show the blank path as empty text. The Options dialog should show an empty work folder and be able to save a new folder over it without raising an error.

The admin-side readers take a value with node.FirstChild.Value, both for a settings key and for each target's "path" child. An element with no text has no first child, so the read throws, probably a NullReferenceException, before the list or the dialog can show anything. The writers assign node.FirstChild.Value in the same way, so saving a new value over an empty element fails too. For the read, I'll return "" when FirstChild is null. For the write, I'll set InnerText, which creates the text node when it is missing. I could instead require every element to hold some placeholder text, but that only moves the problem to whoever edits the file. The service's own setting writer has the same FirstChild pattern and needs the same change.

The tests have to cover the paths a user actually takes. In the main-list test I'll add a third target whose share path is "". Then I check that three rows appear and that the row at index 2 shows an empty second column. The first two rows stay as they are.

For the dialog, a new test writes settings with an empty work folder and no targets. It then opens Options and checks that txtTargetFolder shows "". Next it types a new folder under root, clicks OK, and answers Yes to the prompt. The test checks that exactly one message appeared, which is probably that prompt. That pins down that no error dialog came first. Last, it reloads the sfts file and checks that Target.Folder.Settings now holds the new folder. That confirms the InnerText write lands on an element that had no text node.